The period-analysis classes such as Period_BGLS override base-class members whose names are meaningless strings of hex-like characters. The same goes for the helpers they call: the progress-form check, the progress-form factory, the minimum-theta recorder and the end-of-run routine. Elsewhere the same overrides already carry readable names like Theta and initial_theta, so the hierarchy is inconsistent and hard to follow. I want every period-analysis subclass and the shared base to use one consistent set of readable member names, with behaviour left exactly as it is.

Period_BGLS derives from the shared period-analysis base and overrides four members: a setup routine taking firstfreq, finalfreq and mResolution, a per-frequency loop with the same shape, a theta function taking f ByRef, and a parameterless hook. All of them, and the base helpers they call, have names like __n9cb75ca0711164084b5521d9, ahfg or ahfl. Nothing about those names says what they do. Period_LombScargle and Period_LombScargleGLS override the same slots under different names (Theta, initial_theta). That probably means these classes no longer all agree with the base declarations, or at best that a reader cannot tell the slots are the same.

I'll give the whole family one vocabulary. The setup slot becomes ConditionalOverride, the loop Conditional, the theta function Component1 and the hook Overriden. The helpers become IsFormClosed, CreateNewProgressBarForm, AddMinThetas and PerformEndOfThings. I'm renaming in place rather than adding readable wrappers around the old members. Wrappers would leave two names for each slot, and because these are Overrides, the mismatch with the base would stay. Every subclass has to move in the same step as the base, or the Overrides declarations stop compiling. That covers BGLS, EASolver, FALC, ConditionalEntropy, DCDFT and both Lomb–Scargle classes. It also covers places where the name is used as the function's return variable, as in FALC's Component1 = -1 and Component1 = theta. FALC's MyBase.CreateNewProgressBarForm call is another. Any other caller of the old names elsewhere in the project still needs a look before this compiles.

No logic changes. Arguments, loop bounds, the BatchMode and PeriodAnalysisCanceled checks, and the ProgressBarForm recreation all stay the same. The build itself is the main check: a missed override or call site will fail to compile. Beyond that, a test should run a BGLS and a Lomb–Scargle analysis on a fixed data set and confirm the Frequencies and Thetas arrays, and the recorded minima, match what they were before the rename.